On the semester report, a half-year whose exams have not been held yet (every exam in that term has weight 0) shows a nonsense total in the subject row instead of a blank cell. The report should leave the half-year total empty when there is nothing to average, and still show the proper two-decimal total for a half-year that has marks.

Today each half-year total is built by summing mark times weight and dividing by the summed weights, and the result goes into cell c6 for the first half and c10 for the second. When all weights in a term are 0, this is 0/0 in float, which gives NaN without throwing. string.Format then writes the formatted NaN into the cell. After the second total, the code parses both cells back with float.Parse and adds them into totalMarks. Nothing uses that sum afterwards, and it would break on a blank cell.

I'll check totalWeights == 0 and write "" for that cell, otherwise the usual "{0:0.00}" value. Guarding on the weight sum is more direct than testing the result for NaN. I'll drop the dead re-parse, since it no longer serves a purpose and would fail on the empty string. The comment should say that an all-zero-weight term leaves the cell empty. The test should check that a subject with only first-half exams shows "90.00" in column 6 and "" in column 10.